Two grid bugs need fixing. When a channel without sub-channels, such as a display message, switches to another application, its old text characters stay in the font's character pool. Resetting a channel that sits below a collapsed sibling reselects the wrong row. The pool should match the texts in use, and reset should select the same channel again.

The pool-change routine returns early unless the channel is visible and `HasSubChannels` is true. So a plain visible channel never has its own parameters processed. A UTF-8 text parameter's characters are then never taken out of the pool when the application is replaced. I'm dropping the sub-channel requirement from the early exit so every visible channel's parameters go through `ChangePool`. The call on the channel object itself stays tied to `HasSubChannels`, as it was before, so channels with sub-channels behave as they do now. A test should change the application of the display device's first message, after giving it a Cyrillic text, and check that the character leaves `CharList`.

In channel reset, the row index is computed before `BaseFunctionCollapseAll` and `BaseFunctionExpandAll` run. When a sibling above was collapsed, expanding it shifts the rows, so the old index points at another object. I'll look the row up again with `FindChannel(deviceCell.Row, channel)` after the expand and before the cell is fetched. A test should collapse the first channel, reset the second, and assert that the selected object and the `SelectionChanged` sender are both that channel.